The Chase bullet and effect classes call Instantiate and Destroy unqualified, so they only compile while they inherit those methods from a Unity object type. They should spawn and remove their effect objects the same way without that dependency, so their base type can change freely.

Today each bullet's EntryDirect clones m_Eff_00Org at the prefab's position and rotation. When the timer runs out, the update loop destroys m_Object, clears m_Object and m_ObjControl, and sets the state to NONE. The bare Instantiate and Destroy calls resolve only through inheritance, probably from MonoBehaviour. If the class stops deriving from a UnityEngine.Object type, those names no longer bind and the file does not build.

I could add wrapper helpers on a shared base class. But writing out UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy calls the same static methods, so behaviour stays the same: the "as GameObject" cast and the deferred end-of-frame destroy are untouched. The sibling Chase bullet classes need the same edit, and a couple of them can drop an unused using Rebirth1.Btl. A test should check that the project compiles and that a fired bullet creates its clone and later destroys it, leaving the state at NONE.